The letterbox GUI fade goes wrong when the game is paused. With time scale at 0, the fade step divides by zero, and the fade misbehaves or never completes. The fade should keep running at real-time speed whether the game is slowed down or fully paused.

Right now, when m_fFadeSpeed is non-zero, Update moves m_fTimer forward by m_fFadeSpeed * Time.deltaTime / Time.timeScale. The idea is to cancel out slow motion and keep the fade at real-time speed. The code's own comment admits the problem: at a timeScale of 0, deltaTime is 0 and the divisor is 0. That produces a NaN, so m_fTimer never passes the 1.0 threshold or its lower counterpart. Pausing is exactly when a letterbox is likely to be shown, so this matters.

Clamping timeScale to a small minimum would keep the same formula, but it still breaks down near zero and only approximates real time. Time.unscaledDeltaTime gives wall-clock frame time directly, so I'll use that. It also covers slow motion, and the zero-speed guard stays in place. A test should set timeScale to 0, then to a fractional value, and check that m_fTimer reaches 1 in the expected real time and stays finite. The LetterboxFX component has similar fade logic and probably needs the same check.